This plate-charging code reads a customisation switch named Dingzhi05_JaltaRoOpen. That name no longer matches the one the configuration uses, so the file does not line up with the config and blocks a clean build. The file also carries using directives for namespaces it never touches. Both checks of the switch should read the config's current name, and the unused imports should go. The group-level and entrance/exit behaviour must not change.

The method reads ParkConfig.Dingzhi05_JaltaRoOpen twice. The first check decides whether to look up the person's group name in V_Park_AuthGroupName and derive a level: 0 when the switch is off or no name is found, 2 when the name holds a floor keyword, 1 otherwise. The second check, inside the branch guarded by flag and a valid dateTime, picks the allowed entrance-to-exit direction by that level. The config now exposes the switch as Dingzhi05_JiDaOpen. Rather than add an alias in ParkConfig, I rename both reads to the config's name, since an alias would keep two names for one setting. I also update the comment that cites the old name so it doesn't mislead.

While here, I drop the imports this file doesn't use: Park_bill.bill, Park_bill.bill.daoBD and Park_common.util. Park_bill itself stays. Other files in the project get the same clean-up, and that needs a compile to confirm nothing still relies on those namespaces. A test should pin down that with the switch off the level stays 0 and nothing is subtracted, and that with it on, levels 1 and 2 still permit the directions the comments describe.